In RenderBullets, the parameter called text_bullet is misleading. It reads like a text or label object when it is really the textured sprite drawn for each bullet. Rename it so it says what it is. This helps readers and is purely cosmetic, so rendering and bullet behaviour must stay exactly the same.

RenderBullets takes the logical bullet b and a second Bullet it calls text_bullet. It positions that second object from b and gameArea. When on_scroll_area is set it advances b's position. It draws the second object only if b is neither Destroy nor DestroyAtHeroPos. The name text_bullet suggests text, but the object is used as the visual, textured copy of b. The name also mixes snake_case into a method whose other locals mostly read as camelCase. I'm renaming it to textureBullet, which matches its role and the surrounding style.

The parameter appears in only two places, the SetPosition call and the Draw call, and both get the new name. Callers pass the argument by position, so they probably need no change. I'll still search for any named-argument use of text_bullet to be sure. I'm leaving on_scroll_area alone to keep the change narrow. There's nothing behavioural to test; a clean build is enough.